Several identifiers in the HDCP 1.x source test code are misspelled. Examples are the repeater flag parameter `bReapter`, `source_128Frame_ComapreRi` and `recevied_msg_id`. They make the code harder to read and search. These names should be spelled correctly, and behaviour should stay exactly the same.

In `source_HdcpEng_Start` the optional last parameter is spelled `bReapter`. When it is non-zero, bit 30 is set in the high-word write of Km to 0x80C, which marks the sink as a repeater. Otherwise only `Km >> 32` is written. The name is only a typo. Anyone grepping for "repeater" misses it, and the summary comment already says "repeater". I rename it to `bRepeater` and keep the type, the default of 0 and the logic unchanged. It is a parameter, so the only risk is callers that pass it by name. I still need to check for named-argument uses, probably none.

I fix the sibling typos at the same time so the cleanup is consistent. `source_128Frame_ComapreRi` becomes `source_128Frame_CompareRi` at its definition and at every call site. The ref parameter `recevied_msg_id` in `rx_msg_header` becomes `received_msg_id`, including the comment that mentions it. No test asserts on names, so the check is that the project builds and existing runs behave the same.